The geo image visual does not build: it asks itself to redraw, but it has no redraw routine. At the end of a drag it also commits the new extent through a method name the extent editor does not offer. It should build, redraw, and record the final extent as an edit.

The class calls Redraw(true) in the code just above CreatePolygon, but it defines no Redraw. In DragEnd it builds an ExtentImageEditor from m_backgroundImage.Model and m_backgroundImage.Extent and invokes GetExecuteHandler(). No other file is changing, so the editor's real entry point has to be used, and that is getExecute(). Its odd casing is unclear, but the method needs no change. The order in DragEnd stays the same: base.DragEnd() runs first, then the final extent is committed through the edit action. The extent writes made during the drag still go through no action.

For Redraw, the simplest meaning is to draw again on the surface last drawn on, which is m_lastPlotter, by calling Render with it. Before the first draw that field is null, so Redraw must do nothing rather than fail. I keep the bool parameter so the existing call compiles. Tests should check two things: Redraw before any render is harmless and draws nothing, and ending a drag invokes the editor with the current extent.